A query that introduces a LET and then selects just the original range variable gives the wrong result. For example, FROM x IN L LET y = x * 2 SELECT x should yield the elements of L unchanged, but it does not. Queries that select an expression built from the variables already work. Selecting the bare range variable after a LET is a natural thing to write, so it should return each element of the source.

In the branch that handles a LET followed by a queued select, the translator first emits a Select that pairs the range variable with the LET value as __Cla_x plus the count of oFrom.X. It then checks whether the select expression's text equals oFrom.Type.Id, ignoring case. Only when they differ does it add a new range dictionary to oFrom.X, holding both the range name and the LET Id, and append the final .Select over [__Cla_xN]. That check treats SELECT x as an identity projection that can be skipped. After the LET, though, the sequence holds the pairs, not the original elements. So when the check matches, the pairs are never projected back to x, and the new range that maps x and y onto the pair is never recorded.

I want to drop the check and always record the range and emit the projection in this branch. Keeping the check and fixing it up instead is not worth it: the identity shortcut can never hold once the pairing Select has run, so there is nothing to save. Selecting an expression should behave as before, because that path already did exactly this work. The test should assert that FROM x IN L LET y = x * 2 SELECT x prints the original elements in order, next to the existing cases that select x + w.